The error-reporting code in the logging namespace shows modal error and critical-error dialogs but never releases them once they close, so each reported error leaves window resources behind. Long-running tools that report many errors should dispose of every dialog when it is dismissed.

Today the exception reporter builds a MessageDialog and calls ShowDialog(parentWindow) on it, but only when HostConfiguration.Instance.IsUIEnabled and IsShowUI are both true. The critical path works the same way with CriticalErrorDialog and compares the result to DialogResult.Cancel. In both places the form object is thrown away right after the call. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until the finalizer gets to them. In a long session that reports errors again and again, those leftovers pile up.

The fix is to wrap each dialog in a using block so Dispose runs once ShowDialog returns. In the critical path I return from inside the using, which still disposes the dialog before the method exits and keeps the comparison against Cancel as it is. The branch that returns true when no dialog is shown does not change. A test should check that each dialog has been disposed after it closes, and that cancelling the critical dialog still returns true.